Our custom data-entry controls in Dalratra.Forms do not agree on the names of two properties. The caption is set through Labelfield on some controls and LabelWord on others. The width of the editing area is set through TextWidth on some and TextBoxWidth on others. Anyone writing or maintaining form designer code has to remember which spelling each control uses, and designer files break whenever one control's API changes. We want one consistent name for each of these two properties across all the search, text, combo, numeric and date controls. Every form, including this HR form, should compile and lay out exactly as it does now.

This HR form's designer code sets up a handful of custom controls: txtSearchAgentsGroups, txtComboAgentsGroupType, txtSearchAccount, txtName, txtCodewrite, txtParentName and txtSearchAgentsCards. For each one it assigns a caption through Labelfield and an editor width through TextWidth. For example, txtSearchAccount gets the caption "MainAccount" and a width of 300, and txtParentName gets "Remarks" and 489. Other forms do the same job under different names. The Service form uses LabelWord and TextBoxWidth on the same kind of controls. The name of a property depends on which control family a form happens to use, not on what the property means.

The control library is being unified so that the caption property is LabelText and the editor-width property is TextEditorWidth everywhere. Once the old names stop existing on the controls, every designer file that still assigns Labelfield or TextWidth stops compiling. So this file has to move to the new names together with the other forms that are being updated in the same effort. The Service form moves from LabelWord and TextBoxWidth. The other HR forms move from TextWidth.

I am keeping this to a pure rename. Every value stays exactly as it is, including the empty caption on txtComboAgentsGroupType and each numeric width. Word, Text, Location and Size are not touched. One alternative would be to keep the old property names as obsolete aliases on the controls, so designer files could migrate slowly. That leaves two names for one thing, which is the confusion we are trying to remove. The Windows Forms designer would also keep writing whichever name it resolves, so I prefer to migrate the files directly. I am also leaving oddities such as txtComboAgentsGroupType having Name set to "txtCombocost" as they are. They have nothing to do with this rename.

There is one edge case: Labelfield and Word are set on the same controls and often hold the same string, for example "Cost Name" and "Code Write". Word is a separate property. It is not part of this rename and it stays as it is. I also need to check that the new LabelText sets the caption through the same path Labelfield used. If it does not, the "Free Name" caption on txtName, for instance, could render differently. The same goes for TextEditorWidth: it should size the inner editor the way TextWidth did, and it should not, for example, set the whole control's width. The outer Size values here are set separately.

Every other designer file and any hand-written code that reads or writes these properties also needs updating. That includes forms that are not part of this pass and any runtime code that adjusts widths. A project-wide search for Labelfield, LabelWord, TextWidth and TextBoxWidth should come up empty when the work is done. .resx files also need a look for stored values under the old property names, since the Service form pulls some of its properties from resources.

For verification, the solution has to build, and the old names should no longer resolve on any control. A visual or snapshot check of this form should show the same captions and editor widths as before. In particular, txtParentName should still get a 489-wide multiline editor inside its 564 by 44 bounds, and the search controls should keep their 293 and 300 widths. Opening the form in the designer and saving it should not bring back the old property names.